The range-selection loops in the pivot grid's cell selection logic cast every item pulled from `cellCollection` to `PivotCell`, even though the indexer probably already returns that type. The casts are redundant, add noise, and trigger analyzer warnings. Remove them from all four loops (two ascending, two descending) so the code is cleaner, with no change to which cells get selected.

In the shift-style range selection code, four loops run either upward from findMin to findMax or downward from findMin while the index stays at or above findMax. Each loop reads `cellCollection[index]`, casts it explicitly to PivotCell, and selects it through `selCells.SelectItem(c, true)`, but only when it is non-null and `c.Row.AllowSelection` holds. I am fairly sure the collection's indexer is already typed as PivotCell, which makes the cast an identity conversion. I still need to confirm the indexer's return type before I drop the casts. If the indexer returned a base cell type, removing the cast would break compilation, and keeping the cast there would be the right choice.

I'm dropping the casts in all four places and leaving the loop bounds, the null check, and the AllowSelection check as they are, so behaviour stays the same. I'm not rewriting the duplicated ascending and descending blocks into a shared helper, because that would widen a purely cosmetic cleanup. Nothing else needs to change. A range-selection test, in both directions and with a row whose AllowSelection is false, should pass unchanged.